The item-parsing code here uses vague names. A temporary `item` is returned right away, and the entries split out of an activated item's result string are walked with a loop variable called `i`, over a list called `itemList`. Readers have to work out what these hold. The names should say what they are, with no change in behaviour.

`ParseItem` deserializes the XML into a local `item` and then returns it. The extra variable adds nothing, so I'll return the result of `PSObject.Deserialize<Item>` directly. In the branch that handles an activate result like "item:33008x1|33009x1|33010x1", the code strips the "item:" prefix and splits on '|' into `itemList`. It then loops over `i`, splitting each entry on 'x' into id and count. `i` reads like an integer index, and `itemList` reads like a list of `Item` objects, which it isn't. It holds raw strings. Renaming them to `itemEntries` and `itemEntry` fixes both. The other files get the same kind of readability cleanup: renames, a named constant in place of a magic number, and dropped redundant delegate wrappers and casts.

This is a rename only. The split characters, the `int.Parse` conversion, the `ToArray()` copy and the later `Item item` declaration all stay as they are. Because the loop variable is `itemEntry` rather than `item`, it won't collide with the `item` declared inside the loop. Existing tests for parsing activate results should pass unchanged. It would be worth adding one that parses a multi-entry string and checks each id and count.